When a synced field's type changes into a different type group, its type defaults (such as the search operator) are not reloaded. The existing settings stay in place even though they no longer fit the new type. The type-defaults reload should happen whenever the old and new types fall in different groups.

In the type-change branch, the code sets the sync message, calls CopyFieldSchema(FldSchema, ref FldItem, false), and then compares AGPVars.GetFieldType(FldSchema.FldType) with AGPVars.GetFieldType(FldItem.FldType). CopyFieldSchema probably copies the type across, so by then FldItem.FldType already equals the schema type. The two sides are then always equal, and LoadFldDataTypeDefault never runs. That defeats the intent stated in the nearby comment, which says defaults are reloaded only when the change crosses type groups.

The smallest fix is to save FldItem.FldType in a local before the copy and compare the schema type against that saved value. Moving the check ahead of CopyFieldSchema would also work, but it risks LoadFldDataTypeDefault running before the new type is set. The same copy-then-compare pattern exists in the other sync paths (custom view and link DB), so those need the same fix. Tests should change a column from a text type to an integer type and assert that the search operator becomes "=". They should cover the plain-table, custom-view and linked-table paths.